The language lookup code uses a throwaway single-letter name, `k`, for the collection of language keys it loops over. That makes the supported-languages property and `GetLanguage` harder to read at a glance. Give it a descriptive name so the loops explain themselves, with no change in behaviour.

In this class, both the supported-languages getter and `GetLanguage` pull `_languages.Keys` into a local called `k`. The getter copies every key into a list. `GetLanguage` starts from `_defaultLanguageKey` and scans each key for a match. The name `k` says nothing about what it holds, so a reader has to look back at its declaration to know it is the key collection. I'll rename it to `keyColl` in both places and keep the explicit `Dictionary<string, string>.KeyCollection` type. The resource-lookup code elsewhere is getting the same treatment, where `v`, `rr` and `id` become descriptive names, so this keeps the project consistent.

I'm also not switching to something like `new List<string>(_languages.Keys)` or LINQ. The goal is naming, and rewriting the loops would turn a pure rename into a behaviour question. The loop bodies, the default, and the comment about the last matching key stay untouched. Nothing outside these two members should refer to the local. A test only needs to show that the supported-languages list and `GetLanguage` results are the same as before.